The local variable names in the update-check settings getters are misleading. The last-check helper is named as if it returns a date in days, but it actually returns UTC ticks from some number of days ago. The check-interval getter keeps a value called "in minutes" even though it holds seconds when it returns. The days getter stores its result in a variable named for seconds. I want these names to match what the values really are, so readers stop misreading the units. Behaviour and registry handling must stay exactly as they are.

The last-check ticks getter has a local function that builds DateTime.UtcNow minus a number of days and returns that time's Ticks. Its name, GetUTCDateInDays, says "days", but the caller treats the result as ticks. The next getter starts checkFrequencyInMinutes at SecondsPerHour and overwrites it with the CheckIntervalInMinutes registry value. A value of 0 or above 60 becomes 3. The value is then multiplied by SecondsPerMinute, so the variable moves from minutes to seconds partway through its life. The days getter reads CheckIntervalInDaysKeyName into a local called SecondsInDays, which is simply wrong, and the capital letter also goes against local naming style.

This is a naming problem only. I want to fix it without changing how anything behaves. For the helper, GetUtcTicksDaysAgo says what it returns and what its argument means. I can also fold the temporary DateTime into one expression, and I'll write -daysAgo rather than -1 * daysAgo, since those are the same for every int the code passes. For the frequency variable, no single unit word fits both phases. I could split it into a minutes variable and a seconds variable, but a neutral name, checkInterval, keeps the code structure as it is, and the existing "must return result in seconds" comment already tells the reader the unit at return. For the days getter, checkIntervalInDays matches the registry value it reads.

All of the edge behaviour must survive untouched. A missing value still causes a NullReferenceException on the unboxing cast, which is caught, and the default stays in place. IsEnabled still becomes true only when CheckIntervalInMinutes exists. Negative interval values still pass through and get multiplied. A non-DWORD value in the days key still throws InvalidCastException, which is not caught. The 365-day default for last-check ticks stays. Every renamed identifier is a local or a local function, so no other file should need changes. I'll still search to confirm nothing refers to them by name.

Tests should pin the behaviour, not the names. A missing LastCheckTicks value should give ticks roughly 365 days before now. A missing interval should return 3600 with IsEnabled false. Stored values of 90 and 15 should return 180 and 900. A missing days value should return 7.